Creating a user crop from a reference crop that has no aspect currently throws before the crop is saved. Such crops should be copied without an aspect. When the reference crop does have an aspect, it should still get its own copy of that aspect, as it does today.

Right now, when a user crop is built from `referentialEntity`, the code reads `referentialEntity.AspectId.Value` directly and passes it to `AspectDataProvider.AspectFromId`. `AspectId` is nullable. For a reference crop without an aspect, `.Value` throws before anything is saved, so the whole operation fails over an optional field. The code that follows already handles `aspect` being null, because the `if (aspect != null)` block only copies and registers a new `Aspect` when one is found. So the fix belongs at the lookup itself. I check `AspectId.HasValue`, call `AspectFromId` only in that case, and otherwise set `aspect` to null. That reuses the existing null path and avoids adding a second branch.

I'll also update the comment, which currently describes the throw as the behaviour. A test should cover both cases. A reference crop with a null `AspectId` should save without an aspect and without throwing. A reference crop with an aspect should still end up with a new copied `Aspect`, not the referential one.